Today, calling any raise_ method on the action dispatcher throws NullReferenceException if nobody has subscribed to that event. This covers the Lenel, LiveCheck, Log*, LPR/LPS, Move*, NPR, Onvif, Pan*, PlazaTransaction and POS* events. Callers have to attach a handler first or guard every call, and an action that arrives for an event with no listener can crash whatever code is dispatching it. Raising an event that has no subscribers should do nothing. The rest of the behaviour should stay as it is: handlers run synchronously in subscription order, and an exception from a handler still reaches the caller.

Each raise_ method in this part of the dispatcher, such as raise_OnLenelReader, raise_OnPanLeft or raise_OnPOSStatus, calls its private backing delegate directly, for example _OnLenelReader(sender, e). When no handler has been added, that field is null, so the call throws NullReferenceException. The methods carry DebuggerNonUserCode, which probably means the debugger steps past them, so the failure surfaces in the caller with little context. The other dispatcher partials document the same rule in their comments: attach at least one handler before raising.

The cause is just the unguarded delegate invocation. Having no subscriber is a normal state for a dispatcher that exposes dozens of events when a given client cares about only a few. Raising with nobody listening should therefore be a no-op, not a crash.

I'll use the null-conditional form, _OnX?.Invoke(sender, e), in every raise_ method. It reads the field once, so a handler removed on another thread between the check and the call can't turn into a null dereference. That is better than the older if (_OnX != null) _OnX(sender, e) pattern, which reads the field twice. Wrapping each call in try/catch would change the error contract. Callers currently see handler exceptions, and the comments in the sibling files say they should keep seeing them. An empty default delegate assigned at declaration would also work, but it touches every field declaration and the add/remove accessors this file probably defines around the underscore-prefixed fields. I'd rather keep the change confined to the raise_ bodies.

On edge cases: sender and e are still passed through unchecked, so null arguments reach handlers as before. When there are several handlers, the multicast delegate still runs them in order. If one throws, the rest are skipped and the exception propagates, and Invoke behaves identically to the direct call here. Nothing about attributes or signatures changes, so public callers compile unchanged. The only behavioural difference is the empty-subscriber case, which goes from throwing to returning.

The same pattern exists across the other ActionDispatcher partial files: the PP*/PrePos*/Redundant* set, the Interface*/IOI43*/IPCamera* set, and the Skidata* set. Those need the identical edit, or the dispatcher ends up inconsistent depending on which event you raise. Their XML docs and inline comments currently promise a NullReferenceException, so those comments must be rewritten to say raising does nothing when nothing is subscribed. I should also check whether any caller relied on catching that NullReferenceException to detect "no listener". Any such caller would now silently get nothing and probably needs a look.

A test should raise a few representative events, say raise_OnLenelReader, raise_OnPanStop and raise_OnPOSDataEx, on a fresh dispatcher with no subscribers and assert that no exception occurs. It should subscribe two handlers and assert that both run in order with the same sender and e. It should make the first handler throw and assert that the exception reaches the caller and the second handler doesn't run. Finally, it should subscribe, unsubscribe, then raise, and assert no exception, since the field returns to null after removing the last handler.